The workflow client's XML bookkeeping (marking elements processed with Update="0", reading an element's id, stripping the Add and Update flags) still casts null to a WebForms Panel for every call to the shared xml helpers. That ties this code to System.Web for no reason: these calls never pass a real panel. I want these calls to compile and run outside a web host, with exactly the same effect on the XML, so the workflow client can be built and unit-tested on its own.

Every use of Fendetec.Util.xmlutil in this file passes null as the first argument but casts it first. One call spells out System.Web.UI.WebControls.Panel and the others use the short name Panel. The first argument looks like an optional UI container, probably for reporting errors, and here it is always empty. The cast only exists to pick the Panel-typed overload. The actual work stays the same: setattribute writes "Update" to "0" on a processed element, getattribute reads "id" (so "workitem" nodes get their workitemid key), and removeattribute strips "Add" and "Update" once an insert has gone through.

Since the helpers are probably losing, or have lost, their Panel-typed parameter, the cast either keeps a WebForms reference alive or stops compiling. I could cast to whatever the new parameter type is. But a bare null says the same thing with less noise. That only works if a single overload of each helper accepts null in that position. If two reference-typed overloads remain, the bare null becomes ambiguous, so I need to check xmlutil's signatures before relying on it. I also need to check whether the Panel or System.Web.UI using directives in this file become unused and can go.

Behaviour must not move. Attribute names, values and the places where bool_changed is set stay as they are. Any other files still passing a cast null need the same treatment. Tests should run the workflow client without a web context: appendXML replacing target instances, and setreadonly restoring readonly and dontupdate elements, including repeat rows keeping their order.